Writing device parameters (zero-point mask, response time, address, baud rate) does not finish cleanly. The device answers and the status label may update, but the operation that started the write never learns that the write is over. So the tool seems stuck, or waits far longer than it should, before the user can go on. Every one of these writes should complete as soon as the device's reply, success or failure, comes back. Separately, an exception in one of these handlers is written only to the console, so users of this desktop tool never see it. It should be shown to them.

Each parameter write calls `ZalneZa.driver.WriteSingleRegister` with a callback that takes a `success` flag and sets `label5.Text`. These handlers also hold a completion source, named `task` in most places and `task1` in one of the zero-point branches, which the surrounding code probably awaits before it carries on. No callback ever completes that source. The awaiting code therefore hangs, or at best waits for whatever timeout guards it. Meanwhile the label already reads "…写入成功，重新搜索后使用新参数通讯". That mismatch is the bug.

My fix is to complete the source at the very top of each callback, before the `if (success)` branch. That way the failure path releases the waiter too, and an exception later in the label-update code cannot leave it pending. I'll use `TrySetResult` instead of `SetResult`. A timeout or cancellation may already have completed the same source, and the driver could in principle call back more than once. `SetResult` would throw in either case, inside a driver callback where nothing handles it. The result is an empty `byte[]`, because a register write returns no payload and the awaiter only needs the signal. This has to go into all seven write paths: both branches of the zero-point mask, response time, both address branches, and both baud-rate branches. Otherwise one path would still hang. I also need to check whether the awaiting code treats an empty array as special. I'm assuming it doesn't.

The other issue is in an exception handler that uses `Console.WriteLine("发生异常: " + ex.Message)`. In this WinForms tool that output goes nowhere. I'll switch it to `MessageBox.Show` with the same text. A test should cover a write whose device reply reports success and one whose reply reports failure. In both cases the awaited operation should finish promptly and the label should show the matching message. If a timeout has already fired before the reply arrives, the late reply must not throw.